The frame dispatcher in Master decides the current mode and sub-mode from m_nEvent by masking it with two stacked constants, such as `~0xFFFF & 0x0FFFFFFF`. The same test is written differently across the Master partial files, some in hex and some in decimal, which makes the state checks hard to read and compare. I want every mode and sub-mode test in this file written in one consistent, readable form, with no change to which branch runs for any event value. I also want the unused using directives at the top of the file removed.

Right now the per-frame update reads the mode from m_nEvent with `m_nEvent & ~0xFFFF & 0x0FFFFFFF` and the mode plus sub-mode with `m_nEvent & ~0xFF & 0x0FFFFFFF`. The title-key handling near the top also uses `~0x00FF & 0x0FFFFFFF`, which is the same mask written another way. The results then go to InitProc, TitProc, BtlProc, MenuProc, WMProc, TownProc, and the inline field handlers for modes 0x002 and 0x006. The existing comment already says what each mask is for: the mode sits in bits 16 to 27, the low bytes hold sub-mode or step data, and bits 28 and above are flags that a comparison has to ignore.

There is no bug here. The problem is that each test makes the reader fold two constants in their head. With C# int semantics, `~0xFFFF` is 0xFFFF0000, and ANDing it with 0x0FFFFFFF gives 0x0FFF0000. `~0xFF` and `~0x00FF` are both 0xFFFFFF00, and ANDing either with 0x0FFFFFFF gives 0x0FFFFF00. So each test can use one literal that says outright which bits are kept. Because the result is bit-for-bit the same, no branch can change for any value of m_nEvent, including the ones with (1 << 28) or (1 << 29) set, which this file assigns when it moves into the field state.

I'm writing the constant out as hex rather than wrapping it in a helper such as a GetMode() accessor or named mask fields. The other Master partials are being moved to the same inline style (InitProc to 0x0fffff00, and the title code to 0x0FFFFF00 and 0x0FFFFFFF), so plain hex keeps every state check in the partial class looking alike. It also lets a reader match them against the hex event values assigned throughout, such as `(1 << 28) + (0x002 << 16) + 0`. A helper would be a larger change that touches every partial file, and it isn't needed to get readability.

I have to be careful to keep each test's width as it is. Tests that compare against `(0x002 << 16)` or `(0x006 << 16)` using the 0x0FFFFF00 mask are intentionally stricter than the mode test: they require sub-mode 0, and the inspect menus check `(0x001 << 8)` under the same mask. Those stay on 0x0FFFFF00. Only the tests that were 16-bit drops become 0x0FFF0000. The title-escape logic keeps its order too: init mode and title mode set i to 1, and title sub-modes 0x002 and 0x004 reset it to 0.

Some things beyond the conditions also change. The comment that describes the mask by its old two-part form needs to name 0x0FFF0000 instead, or it will describe code that no longer exists. The using directives for UnityEngine.SocialPlatforms and System.Xml.Serialization look unused, and since directives only apply to their own file, I only need to confirm that nothing in this file uses Social or XmlSerializer types. A build will settle that. The matching cleanups in the title handler and InitProc follow the same rules and need the same check.

Tests should pin down that dispatch is unchanged. For each mode from 0x000 to 0x007, pick values with different low bytes and with bits 28 and 29 both clear and set, and assert that the same handler is chosen before and after. Also assert that 0x00020000 reaches ctrlPlr while 0x00020100 reaches the inspect-menu branch instead, that 0x00060100 reaches the mode-6 inspect branch, and that in title mode sub-modes 0x002 and 0x004 still allow the title key and other sub-modes don't. A simple arithmetic check that the old compound masks equal the new constants as ints would also make the equivalence explicit.